The wheat document class still relies on pieces the rest of the code base is leaving behind. Its received-documents collection is filled with a set type from an older collections library, where other documents now use the standard .NET generic set. Its validity queries compare against a document-specific status enum rather than the shared validation enum. The class should work with the shared types, so that counting valid or invalid received documents and deleting a document with its invalid ones keep working.

Right now the WheatRcvDocs getter creates its set lazily as a HashedSet<CWheatRcvDoc>, so callers never see null. The three methods that look at received documents compare w.Validation with integer casts of EWheatRcvDocStatus.VALID and INVALID. Those are the count query, the check for any invalid ones, and the delete of invalid received documents before the wheat document itself is deleted. The other files moving to the standard library, such as the sale document base with HashSet<CAbstractSaleDocItem>, suggest the older set type and probably this status enum are going away. This file has to follow.

I will keep the lazy null-coalescing creation and only make it a HashSet<CWheatRcvDoc>. For that I need System.Collections.Generic, which the file does not yet import. The public property is still typed ISet<CWheatRcvDoc>, and with that import it should resolve to the generic standard interface. I still need to check the NHibernate mapping for this collection, because it has to map to a set the standard way. For the queries I will write (int)EValidation.Valid and (int)EValidation.InValid. The risky part is that the Validation column holds integers already in the database. The integer values of EValidation must therefore match the old VALID and INVALID values, or stored rows will be miscounted or the wrong ones deleted. I still need to look at how EValidation is declared.

A test should check three things. Against known data, the valid count and the has-invalid check return the same results as before. Deleting a wheat document removes only its invalid received documents. On a new object, WheatRcvDocs gives back an empty set, not null.